The door dimension handlers compute the new insertion point by casting the left or right numeric box's value to float twice in a row, as in (float)(float)numericUpDownleftdim.Value. The second cast does nothing, but it makes readers wonder whether a different conversion was intended. I would like these expressions tidied so each value is converted once, in line with a wider cleanup of redundant casts and stray semicolons in the door code. The positions a user gets after typing a left or right dimension must stay exactly as they are today.

The left-dimension handler measures the distance from the door's insertion point to the wall's start point. It scales the vector between them by the typed value plus half of Doorwidth, then divides by that length to get xdim and ydim. The right-dimension handler does the same against the wall's end point. In all four expressions the decimal from the numeric box is cast to float and then cast to float again. The outer cast receives a float already, so it changes nothing. The arithmetic stays the same if I drop it: a single float cast, then the addition of Doorwidth / 2.0f, then the multiply and divide.

I could also pull the common factor into one local per handler so it is computed once for X and Y. That would be a slightly larger edit, though, and the aim here is only to remove noise while keeping each handler readable against its twin. So I am leaving the structure as it is and only deleting the duplicate cast. The moveto and baseto computations and the insertPt assignment keep their current form. The zero-length case that the comment describes divides by zero exactly as before. This cleanup does not touch that, and it deserves its own look. Related cleanups in the other door code, such as pts.Length in place of Enumerable.Count and the removed double semicolons, go in alongside this.

A test should pin down that results are unchanged. Using the comment's example, a wall start of (0,0), an insertion point of (400,0), a width of 800 and a left value of 200 should still move the insertion point to (600,0). A mirrored case against the end point should cover the right handler. It should also check that Center moves by the same offset as the insertion point.